When a report export fails partway through, for example an exception while filling the Word template, the hidden Word instance started for the export is never quit. It keeps running in the background and can hold the temporary template open. Word should be shut down after every export, whether it succeeds, is cancelled or throws, across all the report exporters.

Today the export method declares `application`, `missingValue` and `doNotSaveChanges` inside the try block and calls `application.Quit` only at the end of the happy path, right after `document.Close`. Any exception before that point goes to the catch, and the finally block only runs `directoryInfo.Delete(true)`, so a windowless WINWORD process is left behind. Moving the quit into finally is the natural fix. Finally already owns the cleanup of the temp folder, and Quit needs to run before the delete so Word lets go of the template.

To call Quit from finally, I have to hoist the three locals above the try and initialise `application` to null. The null guard covers a failure before Word starts, such as a template extraction error or `new Application()` throwing. `document.Close` stays where it is. The other report exporters (rbeam, rcolumn, fplate and probably more) follow the same pattern, so each needs the same change. A test should force an exception after Word starts and check that no Word process is left and that the temp folder is gone.